When several validation callbacks fail, the combined message is malformed. The first two messages run together with no line break, and a stray line break trails the end. Each message should sit on its own line, separated by single line breaks, with nothing trailing.

The loop over the ValidationMethod invocation list appends each callback's message, then appends a newline only if the accumulated string was already non-empty before that append. So the first failure adds just its text. The second adds its text followed by a newline, leaving the first two glued together. Each later message also ends with a newline, so the result has a trailing break whenever two or more messages are joined. The comment there describes this behaviour, but it is not what anyone reading the combined text wants.

The fix is to put the separator before the message instead of after it. The newline goes in first when the accumulated result is non-empty, then the callback's text. This keeps the single-pass accumulation and avoids collecting the messages and calling string.Join. The "empty result means every callback passed" check still holds, because when every callback returns empty nothing is ever appended. A test should pin down three cases. Two or three failing callbacks should give the messages separated by exactly one newline each, with no trailing break. A single failure should give just its own text. All-passing callbacks should give an empty result.